The Export IFC add-in puts Execute, Info and Register buttons on the Assembly ribbon, but pressing them does nothing: the routines that should answer each button never run. The buttons should keep working after a ribbon reset too. The module also needs to build again: the Execute routine still branches on licence-type names that the licence enum no longer carries (now Company and Standalone). The outcome wanted is that each button reaches its own routine on every load, so users can open the About window, register, and start an export.

In this module, action_Info, action_Register and action_Execute are plain private subs that take the Inventor.NameValueMap context that a button's OnExecute event passes. Nothing ties them to the buttons. The definitions are now made once in criarBotoes and kept in btn_Execute, btn_Info and btn_Register, so a ribbon reset brings back the same definitions. That means the binding can live with the fields themselves and needs no redoing on each reset.

So I add a Handles clause to each sub: btn_Info.OnExecute, btn_Register.OnExecute and btn_Execute.OnExecute. That is the module-level idiom, and it ties the binding to the field, so when criarBotoes assigns a definition the event is hooked up on its own. The other way would be AddHandler calls in criarBotoes, but then I have to remember RemoveHandler on Deactivate and avoid double hooking. Handles only works if the three fields are declared WithEvents as Inventor.ButtonDefinition, so that declaration still needs a look. The signatures already fit the OnExecute delegate, so no parameters change.

The Execute sub's Select Case on the licence type still names TipoLicencaEnum.Producao and TipoLicencaEnum.Free. The enum probably now reads Company and Standalone, so those arms do not compile. I rename the two Case labels and leave their bodies unchanged. They show the same expiry and renewal messages they did before, and I do not touch what those branches decide. A related fix elsewhere is the Linha control, where a duplicated Case Texto arm hides the new Lable line type. It is a separate file, but it is part of getting the project to build.

A test should pin three things down. After Activate, the Northwind tab's Export IFC panel on the Assembly ribbon holds Execute, Info and Register in that order, each with the add-in's client id. After ResetRibbonInterface, the same three come back. Calling Execute on each definition reaches its handler. In a test host without WPF, that shows up as a FileNotFoundException that mentions PresentationFramework, because every handler opens a WPF window. That exception is how the test proves the wiring without a UI. Deactivate should then clear g_inventorApplication. A small console program that loads the add-in, prints the ribbon, resets it and unloads it is a handy manual check that presses no buttons.